The element wrapper only gives me an id and the raw native handle. Code that walks a drawing, such as reloading a saved screen and telling images, icons and text apart, cannot ask an element what kind it is through `Type`. It also cannot read the element's fill, hatch or object id without going to the native exports itself. I want those read-only facts available on every element, and a simple way to tell whether an element is an icon of either kind.

Today `Element` wraps a `Draw.IElement*`. Beyond `Id` and `Handle` it only offers `native_handle` to get or replace that pointer. The engine already exports per-element queries (`element_type`, `element_fill_opacity`, `element_fill_color`, `element_hatch_style`, `element_object_id`). I will pull them in with `using static Draw.Exports` and wrap each as a getter that returns the managed enum, int or bool the callers expect. For `IsIcon` I compare `Type` against both `ET_ICON` and `ET_ICON_RECT`. An icon with caption and image and a bare icon rectangle are both icons to callers, and checking only one would misclassify the other. I'm casting `element_fill_color` to int; its native return type probably differs, so I should check its signedness.

There is a naming trap. A `Draw` class now lives in `Honeywell.Ldc.Ui`. Inside that namespace, an unqualified `Draw.IElement` would bind to the class rather than the engine's `Draw` namespace and fail to compile. Renaming the class isn't an option because users call it by that name, and an alias would be one more name to keep track of. So I qualify every `IElement` reference with `global::`: the constructor cast, both `native_handle` overloads and the `element_` field. The `using` directives sit outside the namespace, so they still resolve to the engine. `Icon` needs the same `using static` import for its own property wrappers.

A test should save a headless drawing with a background, an icon and text, reload it, and check that the element types come back in order as `ET_IMG`, `ET_ICON`, `ET_TEXT`.